The command host reaches any public method on a component, including the ControllingLvls methods that the store calls only after a paid purchase. A script can therefore hand out coins or cars that no button press could produce. Such calls should be refused with a clear message, leaving the game state untouched.

Right now Press splits the target, finds the component type by name and invokes the public method, as a button would. ControllingLvls also exposes store grants such as TwentyThousands and PurchaseCarPackFull. No button wires to them; only INAPP.ProcessPurchase calls them, after a paid purchase. So the host can reach states the real UI cannot. I'd rather block the known grant names on ControllingLvls and print why than remove reflection-based dispatch, which every other Class.Method command needs. An explicit list also keeps the refusal message honest: it points to INAPP.*_Click as the real route.

The existing declined-purchase test is the natural place to pin this down. After the declined clicks, running TwentyThousands and PurchaseCarPackFull should print "No button calls ControllingLvls.TwentyThousands". NoAdsPurchase, PurchaseCarPack1, CarNu1 and probably CarNu15 (which the full pack would set) should stay 0, and Money should stay 300. The screen should still show Coins "300", so the UI agrees with the prefs.